Several places in the Mac photo eraser code carry casts that add nothing: a context cast on the grayscale bitmap helper, an array built through reflection-style creation and then cast, and numeric casts around the centre point, toolbar removal and zoom ratio. They clutter the code and hide the real types. Tidy them away so the code reads plainly, with exactly the same behaviour.

The mask code calls CGBitmapContextExtensions.CreateGrayscaleBitmapContext and casts the result to CGContext. Dropping the cast only compiles if the helper already returns a CGContext or a subclass, so I'll check its signature. The bool mask is built with Array.CreateInstance(typeof(bool), width, height) and cast to bool[,]. A plain new bool[width, height] gives the same zero-filled array with the same dimension order, so the repacking loop indexes it the same way. In the rotation code, xCenter and yCenter wrap imageRectWidth / 2 in a double cast. The cast applies after the division, so removing it changes nothing: integer operands still divide as integers and floating operands stay floating, and the value is widened into the double either way.

The same cleanup touches other files too: toolBar.RemoveItem(8) relies on int converting implicitly to nint, and the zoom view assigns _imageWidth and _imageHeight straight to nfloat, which probably depends on their declared type allowing an implicit conversion. The compiler will confirm that. The ratio _imageWidth / width still divides by an nfloat, so it stays a floating division. A test should check that the mask grid from a known image matches cell for cell, and that the rotated bounding box stays unchanged, for example 50x100 for a 100x50 image at 90 degrees.